Under Mono, some MDI child screens open maximized show the wrong state. This affects the store selector on PosKey098Frm and similar list forms. Their one-time first-activation setup runs too early, before Load has set the company and the user's rights, and it never runs again. Each screen should initialise correctly on Mono as it does on .NET.

Today PosKey098Frm_Activated does its one-time setup the first time Activated fires and sets fiFirstRun to 1. That setup fills MdoComp01Opt and MdoComp02Opt from Com.GsCompRunName, among other things. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, which is before the Load handler has finished. So the setup reads company and rights state that is not ready yet, and the flag then blocks any later attempt. I could move the setup into Load. But Activated is the pattern used across many forms, and I want the normal path to stay unchanged.

My fix is to skip the setup while Created is false, so that early pass leaves fiFirstRun at 0. At the end of Load, after ftFormLoadExecute, I call the Activated handler directly if fiFirstRun is still 0. On .NET this probably does nothing: Created is likely still false inside Load, so the guard skips it and the real first Activated does the work. That still needs a check. The same edit goes into every form that uses the fiFirstRun pattern. A test should open the form maximized under Mono and check that the store labels and rights are right, and that a later re-activation does not reset the chosen store.